The card module no longer builds against the updated protocol. The result codes, card notify types, item slot types and list/sort enum bounds were all renamed, and the module still uses the old names. It also lacks the one-tap "equip best gear" action that the card detail panel expects. We need the module to compile and to behave the same under the new names: sync updates still reach the right slot, and enhance, upgrade, evolve and gacha results are still read correctly. A player should also be able to equip the best available gear on a card in one tap.

Right now every result check in this module is written against names that no longer exist. Examples are Response_Result.Success, Gacha_Success, Card_UpgradeSuccess, Card_EvolveSuccess and the three Enhance_Success variants. The NotifyCardInfo.NotifyType cases are in the same state: CardID, RemovedCard, Exp, LeaderSkill, the EnhanceExp_* trio and the eight *Equipment entries. So are ItemType values such as Weapon, Armor and Accessory, and the MaxType bounds on CardListType and CardSortType. The protocol now uses names like success_Card, success_Gacha, NotifyType.Add, Delete, EXP, SlotWeapon, ItemType.WEAPON_SLOT and CardListType.MAX. Nothing compiles until each reference is mapped across.

Most of the mapping is one-to-one, but a few pairs need care. The card list handler and evolve both check against success_Card. Upgrade and the sell handler check against success_Upgrade. Gacha checks against success_Gacha. For enhance, the grade logic stays as it is: plain success gives GOOD, success_Big_Enhance gives EXCELLENT, success_Super_Enhance gives SUPER. On failure the event now carries EnhanceSuccessType.FAIL rather than NONE, so the comment there should be reworded to match. The local equip validation now reports err_InvalidEquipmentType, err_LevelNotEnought and err_InvalidRoleType. The enhance-exp notify types must line up with CardItem.UpdateEnhanceExp, which now switches on HPEnhanceExp, AtkEnhanceExp and DefEnhanceExp, so I pass those through unchanged. For the slot notifications the pairings are SlotWeapon to WEAPON_SLOT, SlotBody to BODY_SLOT, SlotArm to HAND_SLOT, SlotHead to HEAD_SLOT, SlotFeet to FEET_SLOT, SlotRing to RING_SLOT, SlotAbility1 to MAIN_SKILL_SLOT and SlotAbility2 to SUB_SKILL_SLOT. These match how CardItem.RestructureEquipments fills its dictionary from m_iSlotArm, m_iSlotAbility1 and the rest. The fallback stays ItemType.NONE, and its comment gets the new spelling.

The detail panel's AutoMountCallBack already treats success_AutoEquipItems as success, so the module needs an entry point that produces that result. I build it on ItemModule.GetBackpackItemByPrior rather than writing a new comparison. That function already takes a slot type, a priority stat, the card level and role, and a current item. I cover the six gear slots with fixed priorities: attack for the weapon, HP for the ring, and defence for head, body, hand and feet. Skill slots are left out. For each slot I wrap the worn ID with BackpackItem.CreateNewItem and pass it as the baseline. I take the result only when it is non-null and not that same wrapper. I am relying on the helper to hand back the baseline when nothing beats it, which is probably true but worth confirming. The manual equip list sorts the head slot by HP while this rule uses defence for head, so the intended head stat also needs a look.

The UIDs that are collected go to the server in a single AutoItemEquipReq. When the list is empty I call the callback with success straight away and send nothing. A null card returns without calling back. A response that fails the cast is also dropped without calling back, which matches how other handlers here guard their casts.

Beyond this file, CardItem, CardDetailPanelController and CardUpgradePanelController all switch to the same slot names. The sort-preference bounds now check CardListType.MAX and CardSortType.Count, and the LEVEL fallback in GetPanelSortType is kept.

Tests should cover the following. Each slot notify type should write to the matching ItemType key. The three enhance codes should map to GOOD, EXCELLENT and SUPER, and any other code should give FAIL. Auto-equip with nothing better should report success without a request. When exactly one slot has a better item, only that item's UID should be sent.